In LetterAnimationRecorder, the field called `count` does not say what it counts. A reader has to go and find its doc comment and the StopRecord logic to learn that it tracks how many stops remain before the recording is saved. Give it a name that says this directly, with no change in behaviour.

The recorder keeps an int `count` that starts at 2. StopRecord decrements it and saves the recording when it reaches 0. StartRecord returns early when it is already 0. The doc comment above the field explains that the save happens on the second StopRecord. The name itself says nothing, so anyone reading StartRecord's early return or the decrement has to jump back to the declaration. I'll rename it to `stopsUntilSave`, which states both what it counts and what happens at zero, and update its three uses in the same file. Keeping the field and its countdown, rather than turning it into a bool or a separate counter, keeps the logic exactly as it is.

Nothing else in the file uses the field. It is private by default, so other files probably don't refer to it, though a quick search is worth doing. Any existing test should still check that saving happens only on the second StopRecord and that later calls do nothing.